The test run helpers can load scenes and wait, but they give tests no way to press or release on a named object in the scene. I want tests to be able to click scene objects by name, so that input-driven behaviour can be tested end to end without hand-building screen coordinates.

C_Run currently wraps scene loading (via Engine.f_BuildScene, Application.LoadLevel and Engine.f_LoadPending) and waiting, but a test that wants to simulate input has to find the GameObject, project its position and drive Engine's press itself. I am adding a press helper that takes an object name, finds it with LINQ's First over Engine.f_Objects(), converts its transform position to screen space through Camera.main.WorldToScreenPoint, calls Engine.f_Press and then advances one frame with Engine.f_Frame so the input is processed. It returns the object so the caller can assert on it. A matching release helper calls Engine.f_Release and advances a frame.

This needs the System.Linq import. First throws if no object has that name, which is a useful loud failure for a test. It depends on Camera.main being non-null. A test should press a named object, check that its response shows up after the frame, then release and check again. The Engine press and release entry points are probably added elsewhere and still need a look.